Several test classes each define their own private helper that makes the fake game server answer a route with its usual reply, edited. StartTests has Edit, AdTests has Answer, another class has Patch and a shop-related class has Change. They do nearly the same thing under four names, with small differences between them. A test writer should have one shared way to change a route's reply, both before a game session exists and once one is running. The copies should go, so that a fix or change to this behaviour is made in one place.

Today the Edit helper in StartTests parses server.Reply(route, "") into a JObject, lets the caller edit it, and stores the result in server.Overrides[route]. AdTests' Answer and the friends tests' Patch repeat this almost word for word, each with an extra overload that takes a GameSession and passes on its Server. The shop tests' Change differs a little: it passes "{}" as the body and writes the JSON with Formatting.None. Four private copies invite drift, and that drift has already started. Nothing here is broken; the need is one shared helper on GameSession.

The helper needs two forms, and the call sites show why. Some tests must set a reply before any session is built, because the game reads index/initParams while it starts up. The version check, WeightShowMustClose, operate_time and is_apple_login tests all start a GameServer first. For those I call a static GameSession.Change(server, route, edit). Everywhere else a session already exists, so an instance game.Change(route, edit) reads better than passing game.Server around. That includes the token_is_valid test, which edits the server of the first session before opening a second session on it. Putting the helper on GameSession rather than on GameServer follows the way the tests already hold a game, and the static form covers the case before boot. I still need to check which body the shared helper passes to Reply, "" or "{}", and whether the output formatting matters to the game's parsing. The shop tests used "{}" and compact output, the others "" and indented output.

Every caller must move over, including the ones inside lambdas given to OpenFriends, OpenVisits, Staples and Main, and the now-unused helpers must be deleted. The existing tests serve as the check. The mandatory-update screen, the login fallback after token_is_valid is set to 0, and the main-screen values should behave exactly as before.